The alias properties near the top of the migrator class are grouped with blank lines that don't follow what they wrap. The cancellation aliases run straight into the source-directory aliases, and there is a stray double blank line before the error flag. Regroup them so each backing field's aliases form a visibly separate block.

The class holds several alias properties that all forward to one backing field. Stop, m_cancel and blCancelMigration wrap blnStop. strCurrentMailbox and strSelectedSourceFolder wrap strSourceDirectory. strFilePath and szFolderName2 wrap strCurrentFolderPath. Right now the blnStop aliases sit directly against the strSourceDirectory aliases with no separator. After the strCurrentFolderPath group there are two consecutive blank lines before blnMigrationError. So a reader can't easily tell where one field's aliases end and the next begin.

I'll insert one blank line between the cancellation group and the source-directory group. I'll also drop one of the two blank lines before blnMigrationError, so every group is separated by exactly one. I'm not renaming or merging the aliases. Their odd names are unclear, but other code in the file probably calls them, and this task is only about layout. Nothing compiles differently, so there is no behavior for a test to pin down; I only need the build to stay clean.